Using "Add new Reservoir" or "Add new Inter-Tank Flow" from the Reservoirs map's context menu, then answering OK in the edit form, leaves the map unchanged: the new reservoir or flow is not drawn. Each new entity should appear on the map at once, and a new reservoir should keep its place when dragged.

The add-entity branch for a Reservoir builds it with New Reservoir(Me, myName) after NameCheck, and the InterTankFlow branch builds one and calls SetInitialReservoirs. Neither branch raises EntityAdded. The Reservoirs map draws on that event. Nodes get it because a node raises EntityAdded when it joins a network, in Node.vb. A reservoir or an inter-tank flow joins no network, so nothing tells the map they exist. I could hook the Reservoir and InterTankFlow constructors instead, but that would also raise the event for entities built during model loading. So I raise it in the add path only, right after each entity is built. For the flow, that comes after SetInitialReservoirs, so its end reservoirs are set before the map draws the link.

A test should add two reservoirs and one flow through the map's context menu. It should then check that each new reservoir has a ReservoirPictogram and that the flow's link ends at the pictogram of its EndReservoir. Last, it should drag the new reservoir and check that its stored PictogramProps position follows the drag. Other code may depend on reservoirs having no event, and that probably needs a look: the ReportViewer change implies that a new reservoir sits in no field.